On startup the VMC streaming manager does not reliably bring back the saved port and enabled state. Restoring from PlayerPrefs needs the component to be enabled, and at Awake time it is not ready for that. Saved VMC settings should take effect when the manager comes up.

Today Awake reads the VMC streaming settings string from PlayerPrefs under PlayerPrefKeys.VmcStreamingSettings. It restores the port and enabled state without re-persisting them, and it falls back to defaults (which it then writes back) when the saved value is empty or unreadable. The restore path goes through SetPortAndEnabled, and that needs the component enabled, so calling it from Awake is too early. I'm moving the body into a named method, RestoreSavedState, and calling it at the start of OnEnable, before _subscriptions is created. I'm not trying to defer work inside SetPortAndEnabled. Running the restore once the component is enabled is the simplest way to meet that requirement.

One side effect is that OnEnable can fire more than once, for example on disable and re-enable. The saved state would then be re-read each time, which should be harmless as long as the restore stays idempotent. I still need to check whether anything else relied on the state being loaded in Awake. A test should confirm that a saved port and enabled flag are applied after enable, and that an empty or garbage value still falls back to defaults and writes them back.